Content comparison of DOM objects treats any value type without comparable properties as equal. Two different decimals therefore compare equal, and real changes go unnoticed. Value types that define their own equality should be compared by value. Types such as KeyValuePair should keep their current behaviour.

In the tail of Compare, the code looks up the properties carrying ComparableAttribute for the type, or reuses the cached comparableProperties. It compares each one recursively at a_level - 1, skipping ignoredProperty, and returns true if none differ. A type that has no such properties, like decimal, never enters the loop, so the method always returns true whatever the values are. My fix tracks whether the loop ran at all. When it did not, and the type is a value type whose Equals(object) is declared on the type itself, I return a_first.Equals(a_second).

I don't fall back to Equals for every type without properties. Reference types would then move to identity equality. KeyValuePair does not override Equals, so ValueType's reflective Equals would suddenly start deciding its results. Checking DeclaringType == type limits the change to types that define their own equality.

One edge case is a type whose only comparable property is the ignored one. The loop still runs, so it keeps returning true.

Tests should pin down that unequal decimals differ, equal decimals match, and KeyValuePairs with different contents still compare equal.